The progress ladder shows the wrong reward text for some multiplier levels. A level whose multiplier is 1.3 shows as "+29%" instead of "+30%". Players should see the whole percentage the configured multiplier stands for, so the reward labels need to match the written values.

LevelMultiplierAsPercentageInt subtracts 1.0f from the float multiplier, multiplies by 100, and truncates with an int cast. The float 1.3f is stored just under 1.3, so the product lands a little below 30 and the cast drops it to 29. Truncation is meant to stay, since the doc comment promises that 1.255 gives 25. What goes wrong is the binary rounding error, not the rounding rule. I don't want to round to nearest or add an epsilon, because either would change the 1.255 case or add a magic tolerance. Converting the float to decimal first brings back its written value, 1.3, and the decimal arithmetic then gives exactly 30 before the cast. The 1.25 case still gives 25, and 1.255 still truncates to 25.

The doc comment should say why decimal is used. In the ladder test, after the level-achieved checks, I'll assert that the sixth ladder item's first reward text reads "+30%". That pins the 1.3 case through the real text formatting path.